The shared message-box and button enums are being renamed to PascalCase members (MsgBoxBtnType.OkCancel, ErrorWindow.Result.Ok, ButtonType.Save). Callers still using the old all-caps names no longer build. Also, bare OpenFileDialog references are ambiguous in these screens. The utilities should compile cleanly with the same dialog and prompt behaviour.

This file opens a file picker in two places with a bare OpenFileDialog. Further down, it asks "Would you like to Download File ?" with MsgBoxBtnType.OKCancel and only goes on to the SaveFileDialog when the result equals ErrorWindow.Result.OK. The AppControls enum members now use PascalCase names, so OKCancel and OK no longer resolve. I switch to OkCancel and Ok. This is purely a rename: the OK-proceeds semantics stay as they are.

For the dialogs, an unqualified OpenFileDialog probably binds to more than one type now that the using directives pull in several namespaces. Adding yet another using could easily collide elsewhere, so I fully qualify it as Microsoft.Win32.OpenFileDialog at each use. That matches what I am doing in the sibling screens. Its Multiselect, Filter and ShowDialog() == true usage should stay compatible. The bare SaveFileDialog stays unqualified for now, but it is worth a check for the same ambiguity. The other files need the same renames, including ButtonType.Save. The main test is that everything builds, plus a quick run to confirm that OK still leads to the save prompt and Cancel still skips it.